The cursor-creation call on our database connection leaves too much to hidden defaults. Today a caller can pass just a table id, and it is not obvious which index the cursor walks or whether the number of returned rows is capped. The API is being reworked so that every caller states both the index and the row limit. The code that reads a model table's definition (fields, category values, primary key, indexes, foreign keys) has to follow. Nothing about what it returns should change: every matching row, in the same order as before.

The table-info reading code opens a cursor in seven places: fields, category values, primary key positions, indexes, index positions, foreign keys and foreign key positions. Every one calls `db.CreateCursor(tableId)` with only the table id and relies on whatever the connection chooses for index and row count. Each then adds its fields and equal conditions, for example `AddEqualCondition(1, modelTableId)`, opens the cursor and loops over the results. All of them need every matching row, not just the first.

`CreateCursor` is becoming a call where the index and the row cap are explicit. Elsewhere callers already pass `indexId:` and `maxRows:` in place of the older, unclear `lev:`/`pri:` names. Another call that passed `CursorType.Scroll, 50` becomes `0, 50`. The cursor that wants a single field-definition row passes a cap of 1. So I'm passing `0, 0` at each site here. Index 0 probably matches the old default ordering, but I need to check what the connection used when no index was given, because a different index could change the order of fields or positions. A cap of 0 has to mean no cap. The category-value reader in the domain code also uses `0, 0` for a multi-row read, which supports that reading, but I want to confirm it in the connection itself. A silent cap here would drop columns or key positions without any error.

I could instead keep a one-argument overload with defaults and leave these callers alone. But that brings back the ambiguity the rework is meant to remove, so I'd rather write the values out at every site. For the same reason I won't give named arguments to plain literal pairs. I'll stay consistent with the other converted sites that use positional `0, 0`.

Other callers are being reworked too: `Read` moves from `ref` to `out`, and `IsValid` takes an `out` error message. Any `Read(..., ref ...)` calls in this file's loops, beyond the lines I'm touching, still need a look so they compile under the new signature. A test should build a model table with several fields, a multi-column primary key, more than one index with descending positions, and a foreign key with several positions. It should check that each collection comes back complete and in the same order as before. A table with no foreign keys or indexes should still come back with empty collections and no error.